In the devices window, the button captions (the close "✕", "✅ Save", "Cancel", and the icon-plus-text button contents) are built as selectable text. Clicking them can start a text selection instead of reading as a plain button press. They should behave like ordinary button labels. Separately, submitting a password change or terminating all other sessions runs the view model work off the UI thread, so the bound properties it updates are raised from a background thread. That can leave the window stale or throw. Both actions should update the UI reliably.

Right now the close button, the Save and Cancel buttons, and the helper that builds icon-plus-text button content all put a SelectableTextBlock inside the button. A selectable block takes pointer input for selecting text, which fights with the button's click handling and lets users highlight a caption. These labels never need copying, so a plain TextBlock with the same Text, FontSize, Foreground and alignment is the right fit. I'm only touching button content here. Other selectable text in the window, which probably exists for values users might copy, stays as it is.

The other issue is in OnSubmitPasswordChange and OnTerminateAllClick. Both wrap the async view model call in Task.Run, so the code before the first await, and every continuation after it, runs on the thread pool. Any property the view model sets gets its change notification raised off the dispatcher, and the doc comment on OnSubmitPasswordChange says as much. Calling vm.ChangePasswordAsync() and vm.TerminateOtherSessionsAsync() directly from the handler starts them on the UI thread. Their awaits then resume on the UI thread, as long as the view model doesn't use ConfigureAwait(false), which I still need to check. I'm discarding the tasks with _ instead of making the handlers async void, to keep them fire-and-forget. The catch is that an exception escaping these methods gets dropped silently, so I should confirm the view model catches its own errors and shows them. I'll reword the doc comment to match.

A test should click these buttons and check that the click fires without any text being selected. It should also run the password change and terminate-all flows against a fake service and assert that every PropertyChanged event arrives on the UI thread.